When saving a purchase plan with its application items and attachment files, the transaction commits or rolls back based only on whichever write happened last. If an earlier application-info or attachment insert or update fails but a later one succeeds, the save still commits, and partial or inconsistent data ends up stored. Deleting several apply groups has the same flaw: only the last group's delete result counts. The goal is that any failed write in these loops causes the whole operation to roll back.

In the save method, vResult starts as true and is plainly reassigned by each application-info and attachment-file write. For application info, that is either vApplicationInfoDal.Update or Insert, chosen by whether SelectOneByPrimary finds the AppInfoCode. For attachments, it is vT2AttachFilesDal.Update or Insert, chosen by whether the Id exists. Because each call overwrites the flag, a false from one write is lost as soon as another write succeeds, and the commit decision reflects only the final step. The comment above vResult even says this outright. The group delete path works the same way: each loop pass assigns _t2ApplyGroupsDal.DeleteOneByPrimary(item.Id) to vResult, so only the last group decides.

The least intrusive fix is to AND each result into the flag instead of replacing it. Since vResult starts as true, a run with no failures still commits, and any single false stays false for the rest of the run. One alternative would be to throw or break on the first failure. That would change control flow inside a transaction whose rollback handling I would need to check, and accumulating the result keeps the existing structure. An empty attachment or item list leaves vResult true. I also need to update both explanatory comments so they describe combined results instead of last-write-wins.

Some calls still discard their return values, such as approvalApplicationDal.DeleteOneByPrimary in the delete loop, and those remain outside the check. Tests should cover two cases. In the first, an early attachment or application-info write returns false while later ones succeed, and the transaction must roll back. In the second, one group delete out of several fails, and the delete must roll back. An all-success run should still commit.